In the launcher flow, the local booleans in the permission check and in the tutorial check have names that say the opposite of what they hold. The "skip" flag is true when the tutorial should be shown. The logic should read clearly so nobody later "fixes" it the wrong way, and behaviour must not change.

In OnPermission, `permission` is true when PlayerPrefs "@Permission" is still 0. That means the user has not agreed yet, and the branch shows `_agreementPage`. In Next, `skip` is true when "@tutorial" is 0. That is the case where the nearby comment says the tutorial comes first, and the code calls SceneMgr.ChangeScene("tutorial"). Both names read as the opposite of their branch. Someone reading `if (skip)` would likely think the tutorial is being skipped and might invert the condition.

I could invert each comparison to match the old names, but that touches logic and risks a regression. Renaming the locals to `needsAgreement` and `isFirst` keeps each expression and branch exactly as it is. The names are local, so nothing outside these methods refers to them. A test should check that a fresh install (both keys 0) shows the agreement page and then changes to the tutorial scene, and that non-zero values do not.